When a mirorel:catch handler runs, it writes _code, _description and _details straight into the current input row. That overwrites any values the script already held under those names, and the values stay there after the handler finishes. The error details should be visible only inside the catch body, and the caller's input should be left as it was once the handler is done.

Today CatchHandler takes the row from context.PeekInput() and puts the three error fields on it before running the children. That row belongs to whoever is running the try. Any existing _code, _description or _details there is overwritten, and nothing restores or removes the values afterwards. My fix is to build a fresh DataRow2 holding the error fields, add the current input as its child so the body still reaches the outer data, and push it with PushInput. I pop it in a finally block so an exception from inside the catch body cannot leave the stack unbalanced. The other approach the code hints at is saving and restoring the three values on the existing row. That is clumsier, because I would have to tell apart a missing field from an empty one. Scoping with push and pop is cleaner. I'll update the header comment to drop "of the current input".

FinallyAction repeats the same Flush, SetStatus and RunChildren body that several other keyword classes carry. That covers JV for connector, CompiledScript, TemplateBlock for first, and Um and UZ for case and default. I'm pulling it into a shared abstract ScriptBlock base with a virtual Execute, and moving those classes onto it. CompiledScript.Yw still calls Execute, which now resolves to the base method. Tests should check that a catch body reads the error fields, that the outer input's fields are unchanged after the catch, and that the input stack is popped when the catch body throws.